The Core Ultra eligibility check keeps its regex pattern in a local named QualifierCoreUltra5. The name is PascalCase, which breaks local naming conventions, and the "5" is misleading because the pattern covers Ultra 5, 7 and 9. Rename it so the name reads correctly, with matching behaviour unchanged.

In the platform eligibility check, a local string holds the pattern `^Intel Core Ultra [579] \b(?!200|[01]\d{2})\d{3}(K|KF|HX)\b`. The comment above it says it accepts Ultra 5, 7 or 9 with a three-digit K, KF or HX model, rejecting 000–199 and 200. Regex.IsMatch then tests the cleaned processorName against it with IgnoreCase. The local is named QualifierCoreUltra5. That reads like a constant or a field, and it suggests the pattern only covers Ultra 5, which is wrong. I'll rename it to coreUltraQualifier, a camelCase name that says what it qualifies without the stray tier number.

This is purely a rename. The pattern text, the IgnoreCase option and the logging branch stay as they are. Because the variable is local, only its declaration and the single IsMatch call use it, so nothing outside this method has to change. Any existing test for eligibility, such as 285K passing and 200K or 125HX failing, should still pass without edits. Alongside this, a typo in an XML doc comment elsewhere is being fixed, which has no behavioural effect.